The viewer builds with a handful of compiler warnings that hide any new, meaningful ones: exception variables that are caught but never used, a local that is assigned and never read, a value assigned before an out-parameter overwrites it, and casts to int on values that are probably already int. Clean these up so the build is quieter, with no change in behaviour.

Each of these is a warning-level nit rather than a bug. In the video recording start, the ping loop and the textbox double parsing, the catch blocks name an exception variable (e1, e) that they never use. The handlers only log, close the connection or do nothing, so dropping the name and catching a bare Exception keeps every path the same. In isNewProcess, ret is set to true and then immediately overwritten by the out parameter of the Mutex constructor, so the initializer is dead. In the frame handler, height is read from frame.height but never used afterwards; only width feeds the mirroring index math.

The (int) casts on values[index] and values[i] are redundant only if the element type of values converts implicitly to int, as int, short, ushort, byte, sbyte and char do. I need to check its declared type before dropping them. If it were float or long, removing the cast would stop the code compiling rather than change behaviour silently, so the compiler is the safety net here. I'm not suppressing warnings with pragmas, because fixing the source is simpler and keeps them working for future code. There is nothing new to test. A build with fewer warnings, plus a quick check that recording-failure logging, the mirrored and unmirrored frame copy and single-instance detection still work, is enough.